This diagram document no longer matches the shared instrument and GUI component names. It still refers to the oscilloscope instrument, the "previous view" menu item and the mouse-press event by older spellings. Other documents use their own variants of the same names. The document needs to build against the current shared API, using the same spellings the rest of the application now uses. Nothing the user sees should change: test points still route to the scope, the menu item is still translated, and the diagram's clickable blocks still respond to a left-button press.

Right now `PrepareTps` sets TestPoint_1 to TP 1 and TestPoint_2 to TP 3, and points both at `LVInstruments.Oscilloscope` before calling `base.PrepareTps()`. The translation setup wires LKEY2_287 to `this.previousViewMenuItem`. The interaction handler has a case for each clickable block: RECTANGLE_22, 30, 32, 33, 35, 36, 38, 58, 43 and 45. Each case acts only when `_eventArgs.Button == MouseButton.Left` and the event is `Windows.GuiComponents.MouseEvent.MouseDown`. Depending on the block, it toggles an `AdslSettings` value or opens an editor: the CRC and RS polynomial editors, or the tone-table helper in edit mode.

The problem is naming drift. The same concepts are spelled differently across documents. The scope is Oscilloscope here, and elsewhere it is HaveScope, LVScopeChannel or SCOPE. The left button is MouseButton1 or LEFT. Events are MouseDown, UP or CLICK. The shared enums and the base document's menu item are being settled on one spelling each: `LVInstruments.OSCILLOSCOPE`, `MouseEvent.Down`, and `PreviousViewMenuItem`. So every consumer has to follow, or it stops compiling.

I could leave the old names alive as aliases in the shared library. That would keep the drift going, though, and the point is to have one name per concept. So I update the references here. This file already uses `MouseButton.Left`, which matches the settled spelling, so only the event name changes in the handler.

The one thing I must not do is fold event kinds together while renaming. This document reacts on press, so `MouseDown` becomes `Down`, not `Click` or `Up`. Other documents deliberately act on release or on click to avoid toggling twice, and they keep their own semantics. The button check stays as it is, so right-clicks and releases still fall through and do nothing. `PreviousViewMenuItem` is probably now a base-class member rather than a local field. I should confirm it refers to the same menu item instance the old field did, or the LKEY2_287 translation would attach to nothing. Likewise, `OSCILLOSCOPE` should mean the same instrument routing `Oscilloscope` did. I still need to check that in the enum's definition.

Beyond this file, the sibling receiver and generic documents need the same treatment. I should search the project for any remaining uses of the old spellings (HaveScope, LVScopeChannel, SCOPE, MouseButton1, LEFT, MouseDown, UP, CLICK, previousViewMenuItem) so nothing is left behind to break the build.

Compiling is the first gate. Past that, a test should check a few behaviours after `PrepareTps`. TestPoint_1 and TestPoint_2 carry TP 1 and TP 3 and the oscilloscope instrument. A left-button press on RECTANGLE_22 flips DESCRIMBLER_ENABLE. A press on RECTANGLE_32 shows the CRC editor. A right-button press, or a left-button event that is not a press, leaves settings untouched. The previous-view menu item should end up with translation ID LKEY2_287.